Three things in the view code are wrong. After zooming, a second PopWindow does not bring back the pushed window; it returns the zoomed one. Rotating about a viewpoint looking straight down (view point directly above the target) gives the wrong result, because the vertical case is treated as if it always looked up. In perspective mode, mapping a point to view coordinates and back does not return the original world point. All three should work correctly.

PopWindow assigns vminBak, vmaxBak and vcenterBak straight to vmin, vmax and vcenter. VECTOR2 is probably a reference type, so after one pop the live window and the backup are the same objects. A later zoom that changes vmin or vmax in place then also changes the backup, and the next pop restores the zoomed window. I'll make PopWindow build new VECTOR2 instances from the backup's x and y. Copying there, and not in PushWindow, keeps the backup separate from the live window after every pop. The test should zoom and pop a second time and check that the window is the same as after the first pop.

In the rotation code, when the horizontal length d of po is below 0.000001, pitch is always set to 90 and heading to 270. That is only right when po.z is not negative. When po.z is below zero I'll use pitch -90 and heading 90. A test with ep at (0,0,10), tp at the origin and RotateViewPoint(1, 0, 10) should put tp near (0, 1.74, 0.15).

In the perspective branch, RevTrans applies the e, f, g coefficients and adds ep back. It never undoes the scaling by ab, ac and zratio, which the forward transform presumably applies. I'll divide x by ab·zratio, y by ac·zratio and z by zratio first, and update the doc comment to match. Adding VIEW3D_PERS to the TransCoord round-trip test checks this.